The tank's cannon pitch limits do not work. When the tank aims at a target, the cannon is meant to stay within weaponXRotMin and weaponXRotMax, but the current check compares those degree limits against a raw quaternion component. That component is a small unitless value, not a degree angle, so the cannon can tilt past its intended range. Pitch should be wrapped and clamped as a real angle in degrees so the cannon respects its configured limits.

Right now the attack behaviour builds targetCannonRotation with Quaternion.LookRotation on a slerped direction. It then runs the ±180 wrap and the weaponXRotMin/weaponXRotMax clamps on targetCannonRotation.x, which is the quaternion's x component. Only after that does it convert to eulerAngles. The existing comment already admits the checks act on the quaternion component, not on degrees. A normalized quaternion's x stays within -1 to 1, so the 180 wraps never fire. Any clamp against degree limits either does nothing or, if it does write, pushes an invalid value into the quaternion. The eulerAngles read afterward then carries no real limit.

The fix is to take eulerAngles first, into cannonBaseRot, and do the wrap and clamp on cannonBaseRot.x. Unity reports euler angles in the 0–360 range, so the "greater than 180, subtract 360" branch maps up-angles to negatives before clamping. The "less than -180" branch is probably never reached, but it is harmless. After that the code keeps zeroing y and z as before, since the hull handles yaw. I am not clamping the quaternion and renormalizing, because the limits are given in degrees. A test should aim at targets steeply above and below and check that the applied pitch stays within weaponXRotMin and weaponXRotMax. Values near 0/360 matter most, because that wrap boundary is where the sign handling would go wrong.